The Timers tab keypad is currently routed to the Statistics keypad's key handler. Its keys therefore do not behave as Timers keys. Pressing keys on the Timers tab should trigger the intended timer-related actions, in the same way that other key-toggle keypads respond.

The form builds `timersKeypad` with `KeypadIndex.Timers` and subscribes its `KeypadKeyPressed` event to `statisticsKeypad_KeypadKeyPressed`. That looks like a copy-paste from the Statistics setup. Whatever that handler does with the key commands, it belongs to the Statistics tab, not Timers. The stopwatch and countdown controls now handle their own Start/Stop/Lap/Reset/Set keys internally through their own `CalcImageKeypad`. So the Timers tab keypad itself probably only needs to toggle between timer views. The existing `HandleKeyToggleKeypadPressed` method is meant for that kind of toggle keypad, so I'll wire the Timers keypad to it rather than write a dedicated Timers handler.

The focus handlers `GeneralGotFocus` and `GeneralLostFocus` stay as they are. I still need to check that `HandleKeyToggleKeypadPressed` recognises the key commands defined for `KeypadIndex.Timers`. A test should press each Timers keypad key and confirm that the Statistics behaviour no longer fires and that the expected timer view appears.